The leaderboard result manager has two problems. Processing leaderboard metadata can hit the same leaderboard name more than once and fail or overwrite a result already recorded. The rewards-checking coroutine can also spin without yielding, freezing the game. Both paths should tolerate repeats and keep the frame loop responsive.

When metadata for a leaderboard has nonzero start_time and end_time, the manager builds a new LeaderboardResult and records it in _results under leaderboardName. Nothing checks whether that name is already present. If the same leaderboard shows up twice, or processing runs again, an Add would probably throw, or an existing result would be clobbered. I want to skip creating the entry when _results already has leaderboardName. That keeps the first result and its RolloverTime. It is simpler than merging, and it avoids relying on the upstream data never repeating. I still need to check what _results.Add versus indexer semantics are used below.

The rewards-blob loop only waits, with WaitForSeconds(checkRewardsBlobRetry), in one branch. In the other branch it loops straight back with no yield, which hangs the main thread. Adding a yield return null there gives up at least one frame per iteration. Tests should cover a duplicate leaderboard name leaving a single, unchanged entry, and the loop advancing across frames on the non-retry path.